Menu screens refer to models and textures in several incompatible ways. Some cast enum values from the ParticleSettings namespace to int, and others use different enum types such as ModelID, ModelOption and TextureOption. Because of this, every menu file depends on an unrelated particle namespace, and an asset ID from the wrong table can compile without complaint. I want one consistent, readable way for every screen to name the assets it loads. The shared menu graphics should still appear exactly as they do now.

The shared menu base class builds its static widgets lazily. When selected, unselected, sidebar, logo or titleBackground is still null, it creates all of them plus cancelButton and cancelTextDefault. Each one calls asset.LoadModel, and all but cancelTextDefault call asset.LoadTexture, with an int cast from ModelContents or TextureContents. Those enums come in through the ParticleSettings using directive, which is the only reason this file imports that namespace. The orb model backs almost every widget. The sidebar model backs the sidebar, and the illustration model backs the logo. The textures are SELECT, UNSELECT, BACKGROUND, LOGO_SMALL, MENU_BACKGROUND and BUTTON_B.

The underlying problem is that the loader is keyed by raw integers, and each screen reaches those integers its own way. This file uses casts from particle-settings enums. The options screen uses ModelID.MENU_OPTION and ModelID.MENU_SIDEBAR. The speed screen uses ModelOption.Avatar and TextureOption values. A cast to int erases the type, so passing a texture enum where a model is expected compiles without error. The IDs are also tied to member order in an enum that lives with particle code, not with the asset loader. I want the asset manager itself to own the names. Every call site would then say what it means, for example the menu model, the sidebar model, the title model, the selected-menu texture or the logo texture. No casts, and no extra using directive.

One option the code suggests is to pick one of the existing enum families, such as ModelID, and convert everything to it. I prefer named members on AssetManager. The asset manager is the type that interprets the values, so the names belong there. Every screen then shares one vocabulary, and the ParticleSettings import can go from each menu file. The names also describe each asset's role instead of its shape. ORB becomes the menu model and ILLUSTRATION becomes the title model, which fits how they are actually used across screens.

The mapping needs care because the old names do not line up one-to-one. BACKGROUND is the texture behind the sidebar, so it becomes the menu sidebar texture. MENU_BACKGROUND becomes the title background. The title screen currently loads LOGO and this file loads LOGO_SMALL, and I plan to point both at the same logo texture. I need to confirm that those two really are the same asset before I do this, or the small logo here will change. cancelTextDefault builds its texture with text.CreateTextOutline, so only its model reference changes. The null-check condition and everything else in the block stays the same.

Beyond this file, every screen that loads assets has to switch over in the same pass: instructions, stats, title, options and speed selection. The LoadModel and LoadTexture overloads probably need to accept the new constants. The old enums and any typed overloads can then be removed, which still needs a check for remaining callers. A test should load each new model and texture constant and check that it resolves to the same content the old ID did. It should also construct each menu screen once, confirm that the shared static widgets are created without throwing, and confirm that none of them end up with the wrong model or texture.